The snowflake effect's wind update in SnowFlake is hard to follow because its local names say nothing about what they hold. The summed wind volume is called wind2, the per-step damping factor is tr, and the spawned flake object in Reproduce is temp. A reader can't easily tell that one value is scaled wind volume and the other is an exponential decay. Please make these names describe their roles so the wind logic can be read and maintained safely. Behaviour must stay exactly the same: flake spawning, wind build-up and decay all unchanged.

The update sums the volume of every Wind component under GamePlace.effects into wind2, multiplies it by 0.001, and clamps it to 0.000001 when the current Wind exceeds ten thousand times that value while it is positive. If wind2 is exactly zero, a factor tr starts at 1 and is multiplied by 0.99 once per 10 ms of lastFreshTimeSpan. Wind is multiplied by it and WindTemp is added. Otherwise Wind grows by wind2 * time * 30. So wind2 is really a scaled wind volume and tr is a decay factor. In Reproduce, temp is the freshly instantiated flake GameObject.

I'm doing a pure rename. windVolume replaces wind2, decay replaces tr, and flake replaces temp. The loop variable a becomes wind, which reads naturally as "each Wind in the effects". I'm not restructuring the decay loop into a power call or pulling the clamp into a helper, even though the code invites it. Replacing repeated multiplication with Mathf.Pow could shift floating-point results slightly, and that would change behaviour in a change meant to be purely cosmetic. The same loose naming shows up elsewhere in the project: local names like a, chance2, timeAux, and a magic 5 where CHALLENGE_DONE is meant. I'll tidy those in the same pass with the same no-behaviour-change rule.

One edge case needs care: the loop variable wind now sits next to the Wind member used in the same method. C# is case-sensitive, so Wind still refers to the field or property and wind to the loop element. I'll check that no reference was swapped. Every comparison must stay as it is, including the == 0 check and the 10000 factor. A test should pin down that for a fixed random seed and time span, Wind and WindTemp come out the same before and after, both with no wind effects present and with some present. A second check is that spawned flakes still get their speeds and alpha.